The main window's view model has lost the state the shell depends on: which screen fills the content area, whether the shell is hidden behind the licence, login or setup screen, the active company and user names, and the open/closed state of the shortcuts, about, working-date, exit and discard-confirm dialogs. Restore that state so the window builds and binds again, and drop stale imports.

Right now MainWindowViewModel declares only `_discardConfirmText` as an `[ObservableProperty]` field. The rest of the class, and probably the window's bindings, still expect the properties for the shell state. Without their backing fields the source generator never produces `CurrentContent`, `IsShellVisible`, `ActiveCompanyName` and the rest. That probably leaves the project unbuildable, or leaves bindings pointing at nothing. The file also imports `ElraTro.Desktop.Host.Services`, `BranoRel.Application.Backup` and `BranoRel.Application.Diagnostics`, and nothing in this part of the class appears to use them, so I'll remove them.

I'll put the fields back as generated observable properties, not hand-written ones. That matches `_discardConfirmText`, and the generated change notifications are what the views rely on. The strings start as `string.Empty`, so bindings never see null. `_currentContent` is nullable, because nothing is shown before startup picks a screen. VoucherEntryViewModel has the same gap: `OnIsEditModeChanged` has no `_isEditMode` field to hook into, so that field needs restoring too, and its unused imports trimmed. After that I need to check that every remaining reference resolves. A build plus a quick check that toggling each flag raises PropertyChanged is the test worth keeping.